The generated P/Invoke wrappers for the OSG modules (osgDB, osgFX, osgGA, osgSim and others) declare their native callback registration functions with parameter types qualified as nested members of the SWIGCallbacks helper, for example SWIGCallbacks.ExceptionDelegate. We want these registration signatures to use the exception, argument-exception and string delegate types by their plain names instead, and to do so the same way in every module. The modules must still build, and native errors must still reach managed code as the right exceptions. Strings returned from native code must also still arrive correctly.

Today each module's PINVOKE class contains a SWIGExceptionHelper and a SWIGStringHelper. SWIGRegisterExceptionCallbacks_osgDB takes eleven parameters of type SWIGCallbacks.ExceptionDelegate. SWIGRegisterExceptionCallbacksArgument_osgDB takes three of type SWIGCallbacks.ExceptionArgumentDelegate. SWIGRegisterStringCallback_osgDB takes one SWIGCallbacks.SWIGStringDelegate. The static constructors then pass in SWIGCallbacks.application, SWIGCallbacks.arithmetic, SWIGCallbacks.createString and the other members. So the delegate types and the callback implementations both live under the same qualifier.

The aim is to refer to the delegate types by their plain names, ExceptionDelegate, ExceptionArgumentDelegate and SWIGStringDelegate. I change only the type names in the extern declarations. The callback arguments keep the SWIGCallbacks qualifier, because those implementations are not moving. I could instead add a using alias or keep the nested types and forward to them. But then every module would carry its own copy of the indirection. Plain type names keep each wrapper small and identical in form. I still need to confirm where the unqualified names resolve from inside the nested helper classes of osgDBPINVOKE. This is probably the enclosing namespace or a shared declaration. If nothing in scope provides them, none of the modules will compile.

Edge cases are in the conversions. If SWIGCallbacks.application and its siblings are methods, a method group converts to any delegate type with a matching signature, so the calls still work. If they are fields or properties typed as the old nested delegates, they will not convert implicitly to a different delegate type, so I have to check how they are declared. The delegate signatures must also stay exactly the same as before, including return type and parameter marshalling. Otherwise the native side would call through a mismatched function pointer. Finally, the delegate instances handed to native code must stay rooted so they are not collected. That depends on how SWIGCallbacks holds them, and this change leaves it untouched.

The same edit is needed in every module's PINVOKE class, including osgFX, osgGA, osgSim and the rest. Otherwise some wrappers would still name the nested types. A test should build all the module assemblies. It should then trigger a native error in at least one module and check that the matching managed exception type surfaces, covering both the plain and the argument variants. It should also call a function that returns a string and confirm the text comes back intact.